When the AWS client fails to instantiate, or region lookup throws Ec2AddInException, the log line shows the message but not the exception. The details and stack trace are lost, so failures cannot be diagnosed from logs. These errors should record the full exception.

In both catch blocks that handle a failed AWS client creation, the code calls _log.FatalFormat(CultureInfo.InvariantCulture, errorMessage, e). The Format variants treat the string as a format template and the exception as a format argument. The text "Could not instantiate AWS Client" has no placeholders, so e is silently dropped: the logged entry has no exception attached and no stack trace. The region-information catch in another file has the same flaw through _logger.ErrorFormat. The rethrow, and the wrap in Ec2AddInException, do keep the exception, but the log does not.

The fix is to call the overloads that take a message and an exception, Fatal(errorMessage, e) and Error(message, ex), so the appender records the exception itself. That is better than adding a "{0}" placeholder, which would flatten the exception into text. Other Format calls that pass an exception without placeholders probably need the same fix. The CultureInfo using may then become unused and need a check. A test should assert that the captured logging event carries the exception object.